The tests never cover the very first start, when no settings file exists yet. In that case the wiki has to ask for its data folder, keep asking when the user closes the dialogs without choosing, and then run normally once a folder is chosen. A test should confirm that the chosen folder is saved as BASEDIR, that a Backups folder is made in it, and that the main page opens with its placeholder text.

Today the `Wiki` test helper always writes a settings file with `BASEDIR` set to a fresh temp folder before it opens `MainWindow`, unless it restarts on an earlier `Wiki`. Every test therefore starts with a known data folder, and the first-run path that asks for the folder is never exercised. I can't simply delete the settings file inside a test, because the constructor would write it again. So I'm giving the constructor a `restart` flag that skips writing the file when there is no `restartOf`. Adding a separate constructor or a settings-path override would also work, but a single flag is the smallest change and keeps the window-opening code in one place.

In the test I make a real temp folder and delete `Wiki.SettingsFile`. The `Dialogs` helper then handles each form that appears. The first three forms are closed, and the fourth is handled by an action that finds the folder browser's only `TreeView`. That action expands "My Computer", takes the node tagged "/", walks down the picked path one part at a time, selects the last node and clicks OK. Splitting the path on '/' assumes a Unix-style temp path, so that deserves a look if the tests ever run elsewhere. A small recursive `Descendants` helper finds controls at any depth.

The test pins several things. The third dialog must contain the "You must select the ''root'' directory" message. Exactly four dialogs must appear. `BASEDIR` in "mySettings" must equal the picked path. A Backups directory must exist inside the picked folder. Finally, the page text must be "Please describe MainPage here."